When a fill is corrected, the position tracker counts the correction as an extra fill. The reported fill count then ends up higher than the number of real fills. A corrected fill should replace its earlier contribution and leave the count unchanged, so fill statistics stay accurate.

Today AdjustFill takes a fill's old quantity and total fill price off the side given by BuySell, adds the new quantity and total back onto buyPosition_/totalBuyPrice_ or sellPosition_/totalSellPrice_, and then increments fillCount_. Its own doc comment admits this, noting that a correction counts as an extra fill. The position and price totals come out right, but the count drifts upward with every amendment. That is wrong, because the fill was already counted when it first arrived. I'll drop the increment and reword the comment to say the count stays the same.

I am not adding a matching decrement that would force a net-zero result. Leaving fillCount_ untouched is simpler and matches what a correction means. RemoveFill is a separate path and probably still needs a look for how it handles the count. Callers that relied on the inflated count should be checked. A test should add a fill, adjust it one or more times, and assert that the fill count stays at one while the position and total price reflect the corrected values.